The AKUZ client forms still refer to the old RaldaVia library: they import the RaldaVia.Entities namespace and declare and construct their date and link editors as PriteTra.UI.RaldaViaDateBox and PriteTra.UI.RaldaViaLinkBox. The library and its controls have been renamed to VCLib, so these references no longer match. The client needs to build and run against the VCLib names, and the autopsy forms for additional investigations and cause of death must keep showing and editing their fields as they do now. The user-facing behaviour should not change.

This file holds two autopsy-related forms. One is built around CDA_DOPOLN_ISS_AUTOPSY and has a date box for the investigation date plus link boxes for the division, the material taken for additional investigation, and the ordered additional investigations. The other is built around CDA_PRICHIN_SM_AUTOPSY and has a link box for the cause of death next to an MKB code link box and a text box. Today the file imports RaldaVia.Entities. The field declarations use the short names RaldaViaDateBox and RaldaViaLinkBox, and the InitializeComponent bodies create the controls with fully qualified names under PriteTra.UI.

The problem is a rename. The entities namespace is now VCLib.Entities, and the UI controls are now VCLibDateBox and VCLibLinkBox, still in PriteTra.UI. The sibling forms I'm updating in the same pass follow exactly that mapping: RaldaVia.Common, Entities and Extensions.BaseObject become the matching VCLib namespaces, and PriteTra.UI.RaldaVia* becomes PriteTra.UI.VCLib*. Until this file follows suit it won't compile against the renamed library.

I'm keeping this a mechanical type rename. I'll switch the using directive to VCLib.Entities, change the four field types in the first form and the one in the second, and change the matching constructor calls. I'm deliberately leaving the field names alone, for example DataIssledRaldaViaDateBox and PrichinSmertiRaldaViaLinkBox. Renaming them would be tidier, but it would also mean touching every data-path binding and layout line that mentions them. The other forms keep their old field names too, so this file stays consistent with them. The names are private, so leaving them costs nothing beyond readability.

One inconsistency has to stay as it is. The field declarations use short type names and rely on the using directives, while the constructors are fully qualified under PriteTra.UI. Both spellings must resolve to the same new class, or the assignments won't type-check. The file already has a using for PriteTra.UI.Common. I should confirm that the short name VCLibLinkBox resolves to PriteTra.UI and doesn't clash with anything exported from VCLib.Entities. I also need to scan the rest of the file for other RaldaVia mentions that aren't in the regions I'm editing: enum references like RaldaViaDateBox.InputFormat, typeof() uses, casts in event handlers, or designer properties. The vitals form, for instance, uses typeof(RaldaViaLinkBox) in grid columns and PriteTra.UI.RaldaViaDateBox.InputFormat.Single, so this file probably has similar spots. Any .resx or designer resource keyed on type names also needs a look.

I don't expect behaviour to change. The renamed controls should carry the same properties and events, so the layout code and the data-path setup that follow the constructors should work untouched. The MKBCodeLinkBox and DbcTextBox controls in the second form aren't part of the rename.

For verification, the key check is that the client project builds with no remaining RaldaVia references, which a solution-wide search can confirm. After that, a smoke test should open both autopsy forms. The date box should still show and accept the investigation date. Each link box should still open its lookup and save the chosen reference into CDA_DOPOLN_ISS_AUTOPSY or CDA_PRICHIN_SM_AUTOPSY, and the saved values should come back when the form is opened again.